When an energy module reports how many channels it has (action 1, numChannels), the plugin logs a message but does not keep the count on the energy update. Other code and the debug trace cannot see it. The update should carry the channel count like channel readings carry their channel number, and a test should cover it.

In the meter-base parsing, case "1" reads numChannels into num_channels, builds the "number of channels now at" message and sets meter_type to 2. It never sets ch_num or a trigger. For every other action, ch_num is also left unset even though the channel text is read. So the resulting update cannot tell a channel-count change apart from anything else, and its channel field means nothing. The constructor that takes a node, trigger, status and channel also sets ch_num but leaves num_channels empty.

I will parse the count into ch_num for action 1 and mark it with a "channels" trigger. I will parse the channel number into ch_num for the other actions. The constructor will also store the status as num_channels. In the test, I will push "event _13 1 <numChannels>7</numChannels>" into the simulated house and expect the debug line "EnergyEvent update for: 21011 [7] ", which pins down that the count reaches the update. That line is only printed in debug builds, so the test assumes a debug build.